The cabinet tests don't exercise what a user actually does. They build the cabinet and its shelf by hand and attach them straight into the design. Saving and reloading gets its fresh copy from a test-made model, not from the program's own store of downloaded models. So nothing checks the real path: opening a design from the home page, picking a frame and a shelf from the parts catalogue (with models served by the design service), and deleting the cabinet the way the program does. These tests should follow that path and still give the same sizes, gaps, holes and board lists.

Right now every cabinet test calls AddCabinet with a 600×800×500 size. That assembles the boards in code and puts the group straight into a root. AddShelf builds a 564-wide shelf group and initialises it through JsonConvertModel.ModelGroupInit with a hand-made config at a fixed local position. The save/load test registers a config in ConfigDataManger's cache and takes a new shell from CabinetModel() to load the JSON onto. Cleanup is Object.DestroyImmediate on the game object. None of this touches the design screen, the catalogue, the download pool or the program's delete. A regression in any of those would pass unnoticed, even though the board arithmetic under test is the same.

I want these tests to reach the cabinet the way a user does. I'll start MainStage with a fake service filled by FclDesignTests.Fill and give it one extra model: a 600×800×500 cabinet under id 3108, named "Small frame", identity 外框. Then I open the design and pick "Frames" / "Small frame". I also confirm the frame dialog and run a couple of frames so the model is placed. The cabinet is then the single 外框 child of the root, and Assert.Single makes any stray or missing cabinet fail loudly. The shelf comes the same way: click the cabinet's left side board in the 3D view so it becomes the target, pick "Shelves" / "Shelf", and expect exactly one 横板 child under the cabinet. Removal goes through modelCtrl.Delete, so teardown also exercises the program's delete.

For the reload, I'll fetch the fresh model from DataPool by the same id 3108 and wait until the callback has instantiated it. That replaces the cache entry and CabinetModel(), so the test covers the pooled, downloaded model the scheme loader really receives. The final cleanup then deletes the loaded group, not the raw game object.

I'll keep AddCabinet rather than delete it. It is internal because the CAD and quote-summary tests probably build a cabinet this way. Moving them onto the full UI path is a separate job, and those tests care about output, not picking. I'll give it a comment saying who uses it. The old hand-built AddShelf can go, since the UI-driven one replaces it in this class.

There are a few edge cases. If anything is selected when the frame is picked, it may land inside that selection instead of at the root, so I clear the selection first. The confirm dialog must be answered or nothing is added. The clicked board must be a board of this cabinet so the shelf attaches to it and not to the root. The fetch from DataPool is asynchronous, so the test has to wait for it. Each test opens the design afresh, so state from one test shouldn't leak into the next, but that is worth watching when the suite runs.

The expected numbers stay as they are: 864 for the shelf after widening to 900, the gap corners, the hole corners on the top board, and 557 for the shelf after the thicker side. Passing them unchanged shows that the served model, the picked shelf's position and the loader behave like the hand-built ones did. Any difference there is worth investigating, not re-baselining. The class comment should now describe the picked, served cabinet, with the note about pivots and stretch moved up to it.